Story lines in the quest adventure dialog can carry markup: a pause point where the line waits for the player to tap, a line break, and a placeholder for the player's name. The existing story test never feeds these in, so nothing guarantees that a line halts at its pause, resumes on a tap without skipping to the next line, or shows the player's real name. We want this behaviour pinned down so that scenario text reads as written.

The story test sets up a user in UserModelCache, opens UI_AdvDialog with two plain lines, taps through them and checks that the finish callback fires exactly once after the last one. For the second line it checks the name "Captain" and then only that "Let us train" shows up after enough frames. That check would still pass if the dialog printed tags raw, ignored a pause, or never filled in a name. So the markup path through the dialog, which is where players actually tap, has no coverage.

I'll give the user a name ("Hiro") in the cached UserModel and end the Captain's line with "<stop><br>with <pname>". After running the frames, the window should still report GetIsTalking as true, and the text must not yet contain "train\r\nwith Hiro". One OnTouchAreaClicked should then only resume the line. The test expects talking to have ended, with the text holding "Let us train\r\nwith Hiro": the break becomes "\r\n" and the name comes from the cached user. I'm testing through the dialog's touch handler rather than the text window alone because the risky part is how the dialog routes taps.

The subtle case is that the tap at the pause must not count as advancing. After it, finished has to stay 0, and only the following tap finishes the story, as before. I still need to check that the text window really turns these tags into exactly those characters, and that it reads the name from the same cache the test fills. If it doesn't, the fix goes there rather than into the test.